Looking up a chunk with a negative index returns the wrong chunk or none at all. Chunk indexes left of or above the origin should resolve to the neighbouring fragment, with chunk -1 being local chunk 31 of fragment -1. Any world that extends into negative coordinates breaks until this works.

Today GetChunk splits a chunk index into fragment and local parts with integer division and %, and both truncate toward zero. Chunk -1 therefore lands in fragment 0 with local index -1 rather than in fragment -1. For chunks -1 through -31 the neighbour is not reached, and frag.GetChunk is handed a negative local index. An arithmetic right shift by 5 floors instead, and masking with 31 always gives 0 to 31. With 32 chunks per fragment axis, -1 becomes fragment -1, local 31, and -32 becomes fragment -1, local 0. I could write a floor-division helper, but the fragment size is a power of two, so a shift and a mask are the direct fix. They also match the masking the sliding buffer now does on raw world coordinates. The comment needs rewriting too. A test should cover indexes -1, -32, -33, 31 and 32 on both axes, and check that non-negative indexes map the same way as before.